The FTP browser dialog has several problems. It no longer builds against the FTP client class as that class now stands, because it still uses the old member names for the underlying connection and the connected check. Its designer code expects serialized ListViewGroup and ImageList objects in the .resx, but the resource file holds only strings, so the form cannot be created. Deleting several selected items stops after the first one. I want the dialog to build, to open, and to delete every selected item, with the list refreshed afterwards.

The browser form keeps a reference to its FtpClient in m_browserClient and caches the underlying wodFtpDLX object in m_ftp. Right now it reads that object through ftpClient.Connection, and it reads it again in the two ListDir call sites and in the protocol check in the permissions code. The Done handler tests m_browserClient.IsConnected before it re-posts the event to the UI thread. The client class now exposes the component as WodFtpDLX and reports its connection through a State property. So every Connection access becomes WodFtpDLX, and the connected test becomes State == States.Connected. The meaning stays the same: only handle Done while connected. I should still check other forms that use the client for the same old names.

The delete handler has a real bug. It walks lvwItemList.SelectedItems by index and, inside the try, calls RefreshList() after each successful delete. A refresh lists the directory again, which clears the selection. On the next pass SelectedItems.Count is already zero, so the loop ends after the first item and the rest stay on the server. Refreshing inside the loop over a live selection cannot work. I could copy the selection into an array first, but that would still list the directory once per item for no benefit. I'll drop the refresh from the loop body and refresh once after the loop. I'll also extend the comment to say why, so nobody moves it back. The ".." skip and the per-item catch stay as they are. A failure is reported and the loop goes on, and the single refresh then shows whatever actually got deleted.

The designer code casts resources.GetObject("lvwItemList.Groups") and "Groups1" to ListViewGroup, and ImageStream for ImageList1 and lvwItemArrow to ImageListStreamer. The .resx holds only strings, so those casts fail or return nothing and InitializeComponent breaks. For the groups, the keys still resolve as strings, so I'll build each ListViewGroup from resources.GetString on the same key, which gives the header text. The group order stays the same, and code that indexes Groups by position keeps working.

The image lists need entries to exist, because the code then calls Images.SetKeyName on indices starting at 0, and SetKeyName on a missing index throws. Adding a blank 64-by-16 bitmap with Images.AddStrip splits it at the list's image width. Assuming that width is 16, this gives four blank placeholder images, enough for the key names to be set. The items will show no icons, which is acceptable for now. I'll confirm that ImageSize is 16 square in the designer before relying on the count of four. I'll also check that no more than four SetKeyName calls follow each strip.

Other code changes in the same effort: profile and settings names, and Mono-friendly fallbacks elsewhere. This form only needs to match the client's members. I'll also comment the designer edits, since a designer regeneration could bring the GetObject lines back.

For tests, the most useful ones are these. Construct the form and show it without an exception. Confirm that lvwItemList has two groups whose headers come from the resource strings. Confirm that each image list has keyed entries. Select three files and a directory, run the delete, and check that DeleteFile runs for each file and RemoveDir runs for the directory. Then check that the listing is requested once after the loop. A case where one delete throws should still process the remaining items.